In the library's book list, resetting the filters leaves the sort button's label showing its old text. The key on the sort label gets reset, but the text on screen is never refreshed. This happens on the "my books" reset and on the program-list reset. After a reset, the sort button should show the default "sort" caption, just as the level button does.

In TP300_BookMain there are two reset blocks, one before the my-books toggle is set and one before ProgramListStart. Each resets the level filter by setting Level.key and then Level.value from Localization.Get, and that part works. Each then sets the UILocalize key on "TP300_ItemList/sort/Label" to "LIB_BTN_COM_SORT". The next line reassigns Level.value from Level.key, which is a copy-paste slip. The sort label's value is never refreshed, so the caption keeps whatever was chosen before. In the second block, the sort component isn't even held in a variable, and its value is never updated.

The fix is to hold the sort UILocalize in a local Sort in both blocks and set Sort.value = Localization.Get(Sort.key). This mirrors the level pattern already used in the file. I'd rather do that than call some other refresh path, because it keeps the two resets symmetric. The LabelData clearing stays as it is. A test should load the Library scene, pick a sort, trigger each reset, and check that the sort label's value equals the localized "LIB_BTN_COM_SORT".